In the FTP settings window, "Passwörter anzeigen" asks for a password before it reveals the stored FTP passwords. Under Mono, entering the right password leaves the application stuck: the prompt's modal loop never returns, so the window cannot be used again. A wrong entry should keep asking. The right entry should close the prompt, show the decrypted passwords in clear text and hand control back to the settings window. A second click should mask them again. This path needs to work under Mono and be covered by an automated test so it stays working.

When the right password is entered, the key-press handler of the prompt's text box sets `UseSystemPasswordChar` to false on every box in `passtb`. It then calls `Dispose()` on the text box's parent, the prompt form. That form is running modally. Under Mono, disposing a modal dialog from inside its own event handler probably leaves the modal loop waiting forever, so the click that opened the prompt never returns. The fix is to cast the parent to `Form` and call `Close()`, which ends the modal loop normally, with a short comment saying why it is not disposed there. I could instead set a `DialogResult`, but `Close()` is the smallest step and keeps the rest of the handler unchanged. Whether the caller disposes the prompt after `ShowDialog` returns still needs a look. A closed modal form is not disposed automatically, but a leftover prompt form is a minor cost compared with a hang.

The test has to drive a modal prompt from the same thread, because `PerformClick` blocks until the prompt goes away. A WinForms `Timer` ticking every 100 ms runs inside the modal loop. On each tick it finds the modal forms in `Application.OpenForms` and writes into the single `TextBox`: "falsch" the first time and the right password after that. It records each entry and raises `OnKeyPress` with a carriage return through reflection, because that method is protected. Recording entries lets the test show that the wrong attempt was answered by asking again rather than by revealing anything. The timer stops once the click returns.

For setup, I insert a config row for the test holder named "Passwortverlag". The FTP user and password columns hold a value encrypted with `SecurityManager`, using the FTP crypt key and IV from the settings. I build `FtpEinstellungen` from the configs that `DBConnection` reads for that holder and show it. The row is deleted in a `finally` block so a failure leaves no leftovers.

The test should pin down four things:
- the entered sequence is exactly the wrong entry followed by the right one;
- the box found as `tb_pass_PASSWORTVERLAG` is no longer masked and shows "verlag-ftp";
- a second click, which needs no prompt, sets the mask again;
- the window can still be closed.

If the click never returned, the test would hang instead of failing. That is the behaviour the fix is meant to prevent.